The "Tap Play!" step of the map tutorial is currently only reached by chaining from the level-pin step, and the game records the tutorial as advanced to that step as soon as the prompt appears. A player who opens the level details and backs out without pressing Play is treated as having done the step. Opening the level details should show the Play prompt exactly once. Its view blocker should cover the details panel rather than the map. Tutorial progress should be saved only once Play is actually pressed.

Right now the map tutorial builds two steps. The pin step ("TUT_MAP_LEVEL") passes the play step as its next instruction, so finishing the pin hands straight over to "TUT_MAP_PLAY". Both steps share the same blockInput and blockView objects. Going by the existing test, lastTutorialInstruction already reads 1 once the details panel and the Play prompt are up. That makes the saved progress run ahead of what the player has done. The play step also depends on the pin step to start it, and it reuses the map's view blocker even though it sits over the level details.

I'm going to cut the chain by giving the pin step a null next. The level details object gets a TutorialArrowActivator that points at the play instruction, so opening details starts the Play step, and probably only once. The activator gets its own inactive blocker, TutorialBlockDetails, as its customViewBlocker, and the play step uses that blocker too instead of blockView. I set recordPostPress on the play step so its index is written on the Play press, not when the step shows. I prefer this to changing the step index or adding special cases in the pin step because the activator already ties a step to a panel appearing. I still need to check that the activator's "once" state is saved (the test suggests a hasForceShowedPlay flag) and that MainMenuTutorialInstruction respects recordPostPress.

The test should pin down the following. Showing the details marks the forced Play as shown, with TutorialBlockInput inactive and the tutorialStepStarted analytics event carrying 101. After clicking the tutorial Play button, the saved settings should hold lastTutorialInstruction 1 and the forced-show flag true. The game scene should load with episode 0, level 1 as the current level, and the main-menu tutorial should not yet be marked done.